On the unit registration form, the text box for the unit name ("Tên đơn vị") has the unclear name `nfyVkfnwg3`. Every neighbouring control has a readable name, such as `txtMaDonVi`, `txtMaSoThue` and `lblTenDonVi`, so this field is hard to find and easy to misread wherever the form and its sibling forms use it. Please rename it to fit the form's `txt…` convention. The form must look and behave exactly as it does now: same position, size, tab order, validation, and the same data flowing into and out of the company name.

The designer code creates an UltraTextEditor called `nfyVkfnwg3`. It sits at (240, 46) with size 460×22 and TabIndex 3, right after `lblTenDonVi` ("Tên đơn vị"), and it is added to `pnlMain`. Other code treats it as the unit-name field. The save logic copies its text into `TenCongTy` on `dangky_dichvu`. The input-mapping dictionary marks it `InputType.RequiredInput`. A lookup form fills it through `Owner.nfyVkfnwg3.Text`, either from `dangKy.TenCongTy` or from `thongTin.TenDonVi`. Nothing is wrong with its behaviour. The only problem is the opaque name.

The label is `lblTenDonVi` and the sibling editors follow the `txt` plus field-name pattern, so `txtTenDonVi` is the obvious choice. I'm doing a plain rename rather than adding a wrapper property or an alias. An alias would keep the unclear name alive and leave two ways to reach one control. A rename keeps the designer file in the form the Visual Studio designer expects. The `Name` string becomes "txtTenDonVi" as well, so anything that finds controls by name will see the new value. I need to search the project for the literal "nfyVkfnwg3" in strings, resources or `Controls.Find` calls, because the compiler won't catch those. Location, size, tab index, the `pnlMain.Controls.Add` order and the field declaration's access level stay as they are.

Every reference has to move together, or the build breaks. That means the instantiation, the property block and its comment header, the panel add, and the private field in the designer. Outside the designer, it covers both routines that copy its text into `TenCongTy`, the required-input mapping, and both `Owner.` assignments in the lookup form. The lookup form reaches the field through `Owner`, and the field is declared private in the designer, so I should check how that access compiles and make sure it still resolves after the rename. A resource file (.resx) keyed on the old name would probably need updating too, so I'll check for one. Other oddly named controls such as `GV7Ve8Ex1R` and `xIHVJUuU46` stay out of scope here.

Checking this is mostly a matter of a clean build and a short run-through. After the rename, leaving the unit name empty should still be rejected as required. A saved registration should still carry the typed name in `TenCongTy`. Picking a unit from the lookup should still fill the field from either source path.